Every gameplay script reaches the shared scene references by writing SingletonForScripts<References>.Instance. That spells out a generic wrapper at each call site and makes hot paths like the tank's per-frame range checks long and hard to read. We want these scripts to reach the same References object as References.Instance, with no change in behaviour for enemies, the player attack, the HUD or the camera.

Right now NPCTank reads the player transform through SingletonForScripts<References>.Instance in four places. The movement range check in the update loop uses it, and so does the one-time assignment of target. FiringEye's distance test against firingEyeRange uses it, and so does TurretRotation's difference vector. The same long form is repeated across BazookaManController, PlayerAttackController, EnemyHealthController, RagdollSetter, CameraCollision and others. The need is readability and consistency, not a logic bug. I'm making References expose its own static Instance, probably by deriving from the singleton base or adding a static accessor there, and I'll check that in the References file. I'm not adding a local cached field in each script. That would mean touching every script's lifecycle and risking a stale player reference.

In NPCTank every comparison stays exactly as it is: strict less-than against movementEyeRange and firingEyeRange, the target assigned only when null, the GAMEPLAY state gate. Only the accessor expression changes. Every other file that uses the old form has to change together, or it keeps compiling against the old wrapper and looks inconsistent. A test should confirm that References.Instance returns the same object the old path did, and that the tank still chases and fires inside range and idles outside it.